On a touch screen, a tap that closes a popup can also click whatever menu item lies under the popup's button. For example, picking a difficulty on the difficulty menu opens a popup. Tapping its Continue button where it overlaps the Brutal item closes the popup and then treats the still-held finger as a press on Brutal, so the menu moves on unexpectedly. A finger that was down when input passed to another element should press and click nothing until it is lifted. Gamepad buttons already behave this way.

Today the UI manager tracks touches in touchStart and touchLast, keyed by touch ID, and records press and release points for the active input element. PushActiveInputElement and PopActiveInputElement call InputManager.ConsumeHeld, so a held button does not repeat into the new element. Touches get no equivalent treatment. When the popup's Continue button pops the input element, the finger is still down and is still in touchLast. On the following frames, while the finger is held and then lifted, that touch probably reaches the difficulty menu as a press or release over the Brutal item, and the menu selects and clicks it.

The fix mirrors ConsumeHeld. On every push and pop I record the IDs of all touches currently held in a set of consumed touches, then clear touchStart and touchLast. In the per-frame touch loop, any touch whose ID is in that set is skipped entirely. When its status is Up, its ID is dropped from the set so the ID can be reused. I could instead clear only the tracking dictionaries, but the next frame would then see the held touch as a fresh press on the new element, which is the same bug. Touch IDs have to be remembered until they are lifted. The doc comment on PushActiveInputElement should now mention touches as well as buttons.

The test walks to the difficulty menu and chooses item 1 to raise the popup. It then intersects the Continue button's layout box with the Brutal item's box and asserts the overlap is not empty, so the scenario is real. It holds a drag at the centre of that overlap for a few frames, the way a finger does. Afterwards no popup should remain and the state should still be DifficultyMenu.